The air and sea guardian attacks compute their aim angle with a bare magic number for radians-to-degrees, and they store it in a variable named after the function that produced it. Readers can't tell at a glance what either means. The code should read clearly, and the behaviour must stay exactly the same.

In UIGuardianAttackAir, the lightning bolt's rotation comes from Mathf.Atan2 of the guardian-minus-beast vector. The result is multiplied by the literal 57.29578f, offset by 180, and stored in a local called atan2. That local then feeds Quaternion.Euler on lightningT. UIGuardianAttackSea does the same thing for jetFrameT. The literal is the radians-to-degrees factor, so I'll use Mathf.Rad2Deg, which states the intent. I'll also rename the local to angle, because it holds a degree angle, not the Atan2 result.

Both files should change together so the two attacks keep matching. The factor's value appears to be the same, so the rotation of the bolt and the jet should not change. The scale and distance code that follows is left alone. A test could place a guardian and beast at known positions and check that the z rotation comes out as before, for example 0 degrees when the beast is directly to the right.